When saving a workbook fails, for example because the path is bad, the file is locked, or the format fails, the view's workbook lock stays held. After one failed save the view can hang or refuse further workbook access. A failed save should still release the lock.

Right now the save method calls this.mView.GetLock(), then lBook.SaveAs with either FileFormat.OpenXMLWorkbook or FileFormat.Excel8, picked by a case-insensitive compare of the extension against ".xlsx", and only then calls ReleaseLock. The comment above it says every GetLock needs a matching ReleaseLock, but if SaveAs throws, the release is skipped. The lock stays held, and whatever waits on it next probably blocks.

I'll wrap the SaveAs call in try/finally, with ReleaseLock in the finally, so it runs whether the save succeeds or throws. The exception still propagates to the caller. I'm not catching it here because this method has no good way to report the failure. GetLock stays outside the try, so a failed acquire never triggers a release of a lock we don't hold. The Load method probably has the same pattern and needs a look. A test should make SaveAs fail, say with an invalid path, check that the exception reaches the caller, and check that the view can still be locked afterwards.